After moving a house into storage so that only one building is left, the girl stops behaving normally. She should keep alternating between walking around and playing with her cat, as she does in a full town, and she currently does not.

In EntityGirl the state-change switch handles one state by stopping and crying, and sends every other state to the default branch, which calls StartMoving. The UPGRADE state therefore also restarts movement. UPGRADE is probably the state she holds while playing with the cat, so entering it probably cuts the play short. The stop-move handler clears Target and calls PlayWithCat whenever ViewObject and the cat exist and the cat is not BROKEN. It does this even if she is already in UPGRADE, so she probably re-enters play and then gets kicked back into movement. With a single building left, this loop probably wins.

My fix is to give UPGRADE its own empty case so it no longer falls through to StartMoving. I also want the PlayWithCat branch skipped when her state is already UPGRADE. I am not removing the default StartMoving, because the other states still rely on it. A test should empty the town down to one building, then sample the girl's state over time and require that both UPGRADE and MOVE appear.